Several local variable names in the Dirt entity do not match what they hold, which makes its targeting and collision logic harder to read than it needs to be. The player list is called a list of "mobs", the explosion check result is named as if it were a wall, the alligator check result is named after dirt, and the two points used for aiming are just numbered. Rename these locals so each says what it is, and leave behaviour exactly as it is.

In ScanAllTargets the method fetches GetEntities<Player>() into myList and then loops with a variable called mobs, even though every item is a Player. The tie rule from the comment stays: a distance that is less than or equal to closestDistanceItem replaces the current pick, so the last of several equally distant players wins. In the update logic, the result of colliding with Global.Type.EXPLOSION is called wallCollide and the one for Global.Type.ALLIGATOR is called dirtCollide, so a reader can easily think the wrong collision is being tested. In the aiming code, mypoint is the target offset by (20, 40) and mypoint2 is the tile's own position, and the Atan2 call subtracts one from the other in a way that is hard to check with names like those.

I am changing only names: players and player in the scan, explosionCollide and alligatorCollide for the two collisions, and targetPoint and myPoint for the aim. I am not touching the logic itself, such as the <= tie handling, the order of the explosion and alligator checks, or the target-to-tile direction that the cos/sin subtraction depends on. The existing comments already describe that behaviour, and altering it would go beyond a readability change. The Atan2 arguments have to keep exactly the same order, myPoint minus targetPoint for both Y and X, or the tile would move the wrong way.

All of these are method locals, so nothing else in the project needs to change. The code should compile cleanly. A check of behaviour should confirm that the tile still goes to the nearest player, with ties going to the last one in the list. It should also confirm that explosions still destroy the tile with debris before the alligator check runs, and that the movement direction is unchanged.